In the category and address fuzzy-query methods, the result table is first created as an empty DataTable and then immediately replaced by a clone of the query result's schema. The first object is thrown away at once. Tidy this so each method builds its result table in one step. Behaviour must stay exactly the same.

In both the category lookup (against DIC_A4) and the address lookup (against DIC_A5), the code runs the SQL through DataAccessor.ExecuteDataSet. It then declares dtResult as a new DataTable and on the next line overwrites it with dsResult.Tables[0].Clone(). The first allocation is never used. It is only noise, and it suggests the table might be used before it gets its schema, which it isn't. I'll make each declaration initialize directly from the clone and keep the "表结构" comment.

I'm not changing any logic. Clone() still copies only the structure, so the fuzzy-match blocks that follow still fill an empty table with the same columns. If Tables[0] were ever missing, the exception happens at the same point as before, because the overwrite already ran right away. Nothing else depends on the discarded instance, so no other code needs to change. A regression check would confirm that both methods still return the same rows and columns, with and without queryText.